When an operator types a standard-gas (span) value that is not a number in the current culture's format, the single-NOx check crashes. Examples are an empty box, a stray letter, or a decimal separator the culture does not accept. The calibration steps and the NO and NO2 conversion-efficiency steps all fail this way, in the middle of a run. Each of these calculations should stop cleanly when its standard values are unusable, instead of throwing. This should hold across every form that reads these boxes, so one bad entry cannot bring down the application.

Today the calibration routine reads textBoxFxy_caliCO2, textBoxFxy_caliNO and textBoxFxy_caliNO2 with double.Parse twice: once at the start of the check, and again later after p_CO2, p_NO and p_NO2 are set from the live readings. The NO conversion step parses textBoxFxy_zhNO_bzz, and the NO2 step parses textBoxFxy_zhNO2_bzz. The existing comment even admits that double.Parse throws on text that is not a number in the current culture. Nothing catches that exception, so a typo in a span box becomes an unhandled error partway through the procedure.

I want one shared check, standardsValid, that takes the text boxes a calculation depends on. It returns false when any of them cannot be read as a number, and each caller returns before reaching double.Parse. I prefer this to wrapping every Parse in try/catch or switching to TryParse inline at each site. The same guard is needed in the other check forms, which use Convert.ToDouble and Double.Parse on their own standard boxes, and one helper keeps the rule identical everywhere. The existing Parse calls can stay, because once the guard passes they cannot throw. The guard has to sit right before each parse: the calibration routine reads its boxes again late in the run, and the operator may have edited them by then. The early exit for the conversion steps comes after the average has already been written to its box, so that value stays visible. I should check how standardsValid tells the operator why the check stopped.

A test should enter empty text, letters, and a number using the wrong decimal separator for the culture. Each should end the step without an exception. A valid value should leave the results as they are now.